The application's ClusterManager property always returns null, so any code that asks the application for cluster management gets nothing and cannot work with clusters. The application should own a real cluster manager and hand it out through that property, the same way it already exposes its other managers.

The ClusterManager property is currently hard-coded to return null. Most neighbouring properties, such as DeviceCmdManager, PermissionsManager and EmailRpcManager, return a private field that the application holds. Callers that go through ClusterManager therefore either fail or have to guard against null, while cluster features probably expect a live object. The fix that matches the surrounding pattern is a private m_clusterManager field next to the other manager fields, with the property returning it. I prefer this to building a new instance inside the getter, which would hand a fresh manager to every caller and break shared state. The property stays virtual, so subclasses can still override it.

A field alone is not enough. Wherever the application initialises its other managers, it also has to create the cluster manager, and probably dispose of or shut it down on teardown. That code still needs a look. Until the field is assigned, the property still returns null, and code that runs before initialisation finishes would see null. A test should check that after start-up ClusterManager is not null and returns the same instance on every call.